The client common project does not build. Several call sites pass named arguments to methods such as AppCenterManager.Instance.Report that the signatures no longer accept, and some using directives point to namespaces that no longer exist. Fix the build errors so the sync code compiles again.

In this data manager, the ProcessSync catch block wraps the failure and calls AppCenterManager.Instance.Report(wrappingException, extraTags: "ProcessSync"). Report probably takes the caller's name through a parameter called callerMethod now, so extraTags does not resolve. Other call sites use extras, methodName or context, and they break the same way. I want one consistent name at every call, so this one becomes callerMethod: "ProcessSync" with the same string. The exception wrapping and the message text stay as they are. The file also imports LanraVel.Client.Common.Tools.Messages.Q, LanraVel.Common.Tools.Serialization and LanraVel.Common.Tools.Framework. These probably no longer resolve or are unused, so I remove them.

Other files need the same repair: renamed named arguments on Report, FormDataManager.Update and UserManager.SaveUserAndDevice, and stale usings. I still need to check that each new argument name is right for its call and not just one that compiles. The test here is that the project builds cleanly and that a failed sync still reports with "ProcessSync" as the caller.